Several names in GameRun are misspelled or unclear, which makes the code harder to read and search. In showPay, the room-minimum local is called kongjianMinchou, while the message-handling code uses limitMoney for the same value. The coroutine for a drawn (no-winner) round is spelled huanzhaung, which does not match the "huang" effect it plays. The tile-draw animation coroutine takes a parameter misspelled palyeridx. These should be renamed to clear, consistent names. This is part of a cleanup across the game scripts, and behaviour must stay exactly the same.

Right now showPay reads the current room type's LimitCoin entry for the room's coin type, stores limitMin in kongjianMinchou, and compares the local player's m_Coin0 against it for gold rooms. In the message handler the same expression is assigned to limitMoney. Using two names for one concept makes readers wonder whether they differ, so I'm renaming the showPay local to limitMoney to match.

The coroutine huanzhaung is private to this class. It shows EffectNameIndex.Huang and then waits. Its name reads like a typo of huangzhuang, the term for a drawn hand with no winner. I'll rename it to huangzhuang and update its single StartCoroutine call site in the else branch of the scoring path. The call is a direct method reference, not a string-based StartCoroutine, so the compiler catches any call site I miss. I still want a quick project-wide search for the old name in case anything refers to it by string.

In playQipaiAni, the byte parameter palyeridx is used throughout: it is passed to playerHandsPai.Qipai and checked against 0 to decide whether the local player's hand events are closed and whether the countdown logic runs. Renaming it to playerIndex matches the usage in the message code, where playerIndex comes from Desk.GetPlayerIndexBySiteId. It is a parameter, so callers are unaffected. I'll rename every use inside the method so none is left behind.

I'm deliberately not restructuring anything beyond the names. The OPER_HAIDILAO and other-branch logic, the Fapai true/false argument, and the WaitForSeconds delays stay exactly as they are. A pure rename keeps review trivial and leaves no risk of changing behaviour in the round-end or draw flow. The companion renames in the message handler (caifu, zhuozidijin, restpaiCount, paiCount, siteId, playerIndex) and in the button functions (classPtr) follow the same principle, and none of them alter protocol read order.

There is little to test beyond compilation, since nothing observable changes. To check it, I'd confirm three things. A gold-room player below the room minimum still gets the purchase prompt. A drawn round still plays the Huang effect through the renamed coroutine. Drawing a tile as the local player versus another seat still toggles hand events the same way, including the haidilao case.